The menu music currently jumps straight into the next track as soon as the previous one has faded out. The next track should be loaded but stay silent for a short pause before it starts playing, so that track changes sound less abrupt.

Today the menu test fades the source down, then advances a fixed 1.6 seconds and expects `music.musics[1]` to be assigned and the volume to be 0.5. That fixed wait assumes the clip swap happens at one exact time and that playback resumes at once. With a pause between tracks, that assumption no longer holds. The cleaner check is to step frame by frame until `source.clip` becomes `musics[1]`. At that moment `source.isPlaying` should be false. After advancing another 1.1 seconds, the volume should be back at 0.5. This pins the gap itself rather than a guessed overall timestamp.

The later check that advances to `musics[2]` needs the same care. The test now measures time from a different starting point, so I expect the second wait to shrink from 1.6 to 0.6 track lengths. I should confirm that against how the music component counts track length plus the pause. The volume-preference check after the swap stays as it is.